Building a 3D menu category fails in two situations. If a scene sits in a secondary segment whose own category has no main segment, setup throws a null reference error instead of continuing. Separately, when leftover scenes need placing but there are no gaps to spread them into, those scenes silently vanish from the category's ring. Both should work: a category without a main segment should simply be skipped during that cleanup, and leftover scenes should always end up somewhere in the menu, grouped at the end when no gap exists.

The setup code walks `categoryNeighbourSegments`. For each one with a `segmentedCategoryNeighbourDataParent`, it removes the segment's scenes from the parent category's main segment, then does the same for the category's own main segment. It gets that own segment from `GetCategoryNeighbourSegmentParent`, which returns null when the category has no main segment. The loop then reads `selfCategoryNeighbourSegment.scenes.Length` and later assigns `scenes` on the same reference, so it throws. The comment above the loop even says it "would throw here."

I want the null case to skip only the self-segment pruning. The parent-segment pruning for the same entry should still run, so I won't use a `continue` or a broad early exit. Putting `selfCategoryNeighbourSegment != null` into the inner loop condition and guarding the assignment keeps the parent step untouched. In the null case `leftoverScenes` stays the fresh empty array and is never written anywhere. I'll update the comment to say the case is skipped.

The second problem is in the leftover distribution. `segmentSize` is computed as the ceiling of `leftoverScenes.Length / (float) insertOtherSceneIndexes.Length`, clamped to at least 1. With zero gaps the division is infinite, and the placement loop, which probably iterates over the gaps, never takes any leftovers. `tmpCategoryNeighbourSegments` then replaces `categoryNeighbourSegments` without them. I could special-case zero gaps before the division. A trailing catch-all is more robust: after the gap loop, if `tmpLeftoverSceneIndex` is still below `leftoverScenes.Length`, I build one more segment holding every remaining scene in order and append it at the end. This covers the zero-gap case and also any remainder the per-gap sizing leaves behind. When every leftover was already placed, the condition is false and nothing changes. I'll rewrite the comment to say the leftovers go into one segment at the end.

One thing to check is that a freshly constructed `Menu3DCategoryNeighbourSegment` has usable `scenes` for `ArrayUtility.AddInArray`. Either it starts as an empty array or `AddInArray` tolerates null. If neither holds, I need to initialise it explicitly. The deduplication step right after this block, which keeps only a scene's first place in the ring, runs after the new trailing segment is added, so it also covers scenes placed there. That ordering looks right.

Tests should cover three cases. First, a category whose secondary segment points at a category with no main segment: setup must not throw, and the parent's main segment must still lose the shared scenes. Second, a category with leftover scenes and no gaps: every leftover must appear, in order, in a single final segment. Third, a case where the gaps absorb every leftover: no extra empty or duplicate segment may appear.